Under Mono's net.tcp transport, GetClientAddress returns Nothing because no remote endpoint property is attached to incoming messages. Callers that format or log the client address then get a null instead of a string. It should return an empty string whenever the address is unknown.

GetClientAddress looks up RemoteEndpointMessageProperty in OperationContext.Current.IncomingMessageProperties. When the property is missing, which is always the case on Mono's net.tcp transport, it returns Nothing. Any caller that concatenates, formats or writes that value to the event log has to handle null, and one that doesn't can throw or write nothing useful. The test harness now collects the core's event log text, probably to check entries that include the client address, so a null value there is a real risk. I'll return String.Empty when the property is absent and update the comment to match. That is simpler than adding null guards at each call site.

The function still assumes it runs inside an operation call, where OperationContext.Current is set. That precondition doesn't change. On transports that do supply the property, the value is unchanged. A test against the core running under mono-service should call an operation that logs the client address and check that the event log entry is written without failing.